The device access methods (monitor inputs, BOUT, firmware version, address, speed, parity, serial number, counters, increments, filters, sensor type, LEDs, work mode) pass bare numeric Modbus register addresses. Some are hex and one is decimal (30 for sensor type), which makes them easy to misread. Nothing ties them to the device's register map. I want every register address in these methods to come from the named register definitions the project already keeps, so readers can see which register each call targets and a change to the map reaches every call. The addresses on the wire must stay exactly the same.

Today each read and write wrapper calls MBmaster.RegisterRead or MBmaster.RegisterWrite with a literal start address: 0x20 for the single inputs, 0x30 for BOUT, 0x0c for the version triple, 0x01, 0x02 and 0x03 for address, speed and parity, 0x13 for the serial number, 0x50 and 0x70 plus four per channel for counters and increments, 0x90 plus channel for filters, 0x100 plus LedID for LEDs and 0x400 for the work mode. Sensor type is the outlier. It uses decimal 30, and a comment has to explain that this is 0x1e, just below the run mode register at 0x1f. The reads and writes for the same register repeat the same literal, so the knowledge is spread across pairs of methods with nothing linking them.

The fix is to use the project's register enumeration, BXdeviceRegisters, at every call site: MOB_REG_BIN_SINGLE_INPUTS, MOB_REG_BOUT, MOB_REG_FW_MAJOR, MOB_REG_ADDR, MOB_REG_SPEEDID, MOB_REG_PARITYID, MOB_REG_SERIALNUM0, MOB_REG_CNT0_HIHI, MOB_REG_INC0_HIHI, MOB_REG_FILTER0, MOB_REG_BIN_SENSOR_TYPE, MOB_REG_LED_MODE_A and MOB_REG_MCU_WORKMODE. The RegisterRead and RegisterWrite parameter is probably an int, so I cast each member with (int) rather than change the signature in the communication library. That library is shared code, and widening its API for a readability change in one device class is not worth the risk. I also don't want to add a separate set of private constants in this class. That would create a second copy of the register map, which is exactly what this cleanup is meant to avoid.

For the per-channel registers I keep the arithmetic as it is and only swap the base. The cast binds tighter than the addition, so (int)BXdeviceRegisters.MOB_REG_CNT0_HIHI + 4*Channel still means base plus stride. The same holds for the increment block, the filter block with a stride of one, and the LED block with LedID. The counts of 2, 1, 3, 4 and n are unchanged, including the n of 12 or 14 chosen from Data.Version.Major in the LED read. The serial number keeps the ReadSerialNumber and WriteSerialNumber function codes. Only its start address changes source.

The main risk is an enum member whose value does not match the literal it replaces. Before relying on it, I need to check BXdeviceRegisters and confirm that each member I use equals the old number. That means 0x1e and not 0x30 for the sensor type, and that the two *_HIHI members really are the first of four registers per channel at 0x50 and 0x70. A mismatch would compile cleanly and silently talk to the wrong register, which is worse than the current situation.

The comment in SensorTypeRead gets rewritten to name MOB_REG_BIN_SENSOR_TYPE while keeping the note that it is 30 decimal (0x1e), just below run mode. The serial number comment mentioning start 0x13 and the LED comment about base 0x100 still hold numerically, so I leave them alone. The dump messages and the buffer handling, including the existing mix of ToArray and GetRAW, stay as they are. This change is about addresses only.

A test should pin the exact start address and count each method sends, using a fake or recording Modbus master. The per-channel methods need cases for channel 0 and at least one higher channel, so the stride is covered as well as the base. The LED write should be checked for a nonzero LedID. With those values fixed to the old literals, any drift in the register definitions shows up immediately.